Comments in the SDK source still cite internal tracker IDs such as CR-410276, CR-849676 and MI-6828, along with others elsewhere in the data-access and Active Directory code. Outside readers cannot resolve these IDs, so they are noise that hints at systems readers have no access to. Strip the ticket references from the comments and keep the technical explanations, with no change in behaviour.

The wildcard-conversion helper carries a summary that says its rules are "largely based on" two CR tickets. Two inline comments also prefix the escaping of SQL pattern characters with MI-6828. That escaping wraps '[', '%' and '_' in brackets in one branch, and '%' in the later switch. The explanation stands without the ticket IDs, so I'll drop only the IDs and keep the sentences: "Escape pattern-match characters recognized by the SQL engine" and the summary about converting PowerShell wildcards to LIKE/PATINDEX. The links to external documentation in the param and returns tags stay, since they point to public references, not internal trackers.

This is a comment-only edit, so no code paths change. The same cleanup belongs in the sibling files: the connection-string validation comments, the Trusted_Connection check, the servicePrincipalName note in the Active Directory code, and the duplicate-record handling comment. A test shouldn't be needed. A build, plus the existing wildcard conversion tests if there are any, should confirm nothing shifted. I'd also grep for any other leftover ticket prefixes.